The e-file build tests leave litter in the temp directory. Each time a test opens the stand-alone filer's wizard, it points the history data directory at a fresh, uniquely named "history-…" folder under the system temp path. Nothing ever deletes that folder, so every run leaves more of them behind, and on build machines they pile up without limit. The tests should delete the history folders they create once each test finishes, and should keep giving every wizard an isolated folder as they do now.

Today `Open` is a static helper. It sets `GeneralProperties.GSCDataDirectory` to a temp path of the form "history-" plus a new GUID, builds a `StandAloneFiler`, and returns a `Wizard` hosted in a form. Isolation works because each call gets its own folder. The leak comes from the fact that the path is set and then forgotten. Nothing records it, so nothing can remove it afterward. A single test may call `Open` more than once, so there can be several folders to track per test.

xUnit builds a new instance of the test class for each test and calls `Dispose` on it if the class implements `IDisposable`. That makes per-instance cleanup the natural hook. I make the class disposable, keep a list of the folders the instance creates, and in `Dispose` recursively delete each one that still exists. Filtering with `Directory.Exists` covers two cases: the wizard may never have written anything, and the folder may already be gone. For the helpers to add to the instance list, both `Open` overloads have to stop being static. I need to check that every caller sits in instance methods of this class; that is probably true, since the tests themselves are instance methods. The global `GSCDataDirectory` still points at the last folder after cleanup. That seems harmless because each test sets it again before use.

A `try/finally` inside each test would also work, but it would repeat the same code in every test, and a test that forgets it would still leak. Tracking the folders in `Open` catches every wizard however the test goes. One risk is a file still held open by the form or the history store when `Dispose` runs. That would make the delete throw, so I need to watch for it. A useful check is that after a test runs, none of the history folders it used are left on disk.